Every table class (transfers, destinations, routes, rails, train-resource and building data) has its own hand-written grow/shrink code for its parallel arrays. The copies drift apart in detail and are hard to check. I want one shared way to resize arrays, keeping the first min(n, old size) entries and marking new slots as empty, exactly as before.

Today Transfer.resize allocates fresh sbyte and short arrays of n, n*4 and n*8 elements. If m_typ is non-null, it copies the first min(n, m_typ.Length) entries of each, per stride. It then fills the new m_typ slots and the new m_swaC slots with -1 and points m_swaR at the same array as m_swaC. m_swaP's new slots stay 0. Rail keeps similar helpers (resizeSB and its short/int siblings), FoBuild borrows them, and Destination, Route and Train_rs each do their own version. I'll move all of these onto one generic library resize that handles a null input, keeps the prefix and leaves new elements at their default. Each caller then fills only its own -1 sentinels. That is clearer than keeping per-type fill parameters.

In Transfer I record o = size() before replacing anything, so the fill loops start at the old count. I still need to confirm that size() reads m_typ's length and returns 0 when m_typ is null. Shrinking makes the loops do nothing. m_swaR must be re-aliased to the new m_swaC, and m_swaP keeps its zero fill. With Rail's helpers gone, FoBuild and Rail's own resize and normalise code must switch over. Their m_typ now needs an explicit -1 fill. Tests should cover growing from null, growing with data kept, shrinking, the -1 fills, and that the alias is the same object.